The PursuerFox script works, but its readability has slipped. It fires its idle one-shot animations by writing a bare 1 into the animation tree's request parameters, so a reader can't tell what the number means. It also spells out Godot.Vector2 in full where the short name would do. Other scripts have similar small noise. I'd like it tidied without any change in behaviour.

OnTailSwishTimeout and OnCigaretteTimeout both set "parameters/.../request" on _animationTree to the literal 1. That value is the fire request for a one-shot node, but nothing in the code says so. I'll pass the named member instead, AnimationNodeOneShot.OneShotRequest.Fire, cast to int. The cast keeps the stored value the same integer as before, so the animation tree sees exactly what it sees today. I'm not touching the parameter path strings. I'm also not adding a helper for the two calls, because two uses don't justify one.

SetNextTimer takes its parameter as Godot.Vector2. The other names in the file are probably resolved through a using Godot directive already, so plain Vector2 should bind to the same type. I still need to confirm that no other Vector2, such as System.Numerics, is imported and would make the short name ambiguous. Other scripts get the same treatment: Vector2.Zero replaces new(0, 0), and redundant locals, casts, stray semicolons and unused usings go. No test should see a difference. A manual check that the tail swish and cigarette one-shots still fire is enough.